The adventure build's main menu has no way to design a character. A new profile should be able to create its avatar, including its name and look, from the Adventure main menu before it starts the game. This matches what the other builds already offer.

Right now the adventure build builds the Adventure main menu with Menus.MainMenu(parts, MenuType.Adventure, null). It then sets up the options, help and backgrounds menus, but no designer. The menu entries for Adventure are only Start, Settings, Help and Exit. A new player therefore has no way to set a name or look, and the test has to fake one through prefs. I'm adding a Designer entry to the Adventure entry data, placed after StartGame. For that entry to lead anywhere, the build needs the designer menu built from the same shared parts. So I call Menus.Designer(parts, MenuType.Adventure) right after the main menu is created, which reuses the existing builder rather than wiring a separate scene object by hand.

The new entry moves Exit from index 3 to index 4, so any test that clicks by index has to change. Quitting should also work from the adventure main menu, which probably needs a Quit state action in the VoiceChat room start-up. The test should pin down three things: clicking entry 1 opens the designer, accepting a typed name gives a menu that starts the game, and entry 4 quits.